In EnemiesRemainingUI, the fade-out branch keeps its fade factor in a local called `num`, which says nothing about its role. The comment has to explain it. Give it a descriptive name so the fade logic reads clearly, with no change in behaviour.

When `t` is above zero, the code computes a local `num` as `t * 0.2f` and uses its square as an alpha. If `levelComplete` is set, it applies `num * num` to the colour shared by `subText` and `counterText`. It then reuses the same variable as `1f - num` and applies that square to `levelCompleteText`, so one text fades out while the other fades in. Otherwise it sets `canvasGroup.alpha` to `num * num`. The generic name makes the reader rely on the comment, and the reuse for the complementary value makes it harder still.

I'm renaming the variable to `fade` throughout and updating the comment to match. I could add a second variable for the inverted value, but keeping the single reassignment keeps this a pure rename with identical arithmetic. Since behaviour doesn't change, nothing else needs updating, and no new test is warranted beyond checking that the alphas come out as before.